When an API call is cancelled with a token that is already cancelled, the result reports HasResponse as true even though there is no response value. Failure and cancelled results should never claim to have a response, whatever token is passed in.

The constructor that takes a failure reason, the original HttpResponseMessage and a CancellationToken sets result to default(T). It then sets HasResponse to cancellationToken.IsCancellationRequested. The comment there argues this is fine because the default token yields false. But OperationCancel accepts a token, and a caller who passes the real, cancelled token gets HasResponse true alongside a default result. That is contradictory, and consumers that branch on HasResponse would read a missing value. The doc comment on OperationCancel even states this behaviour as intended.

I'll set HasResponse to false unconditionally in that constructor. I'll also rewrite both comments so they say failure and cancelled results never have a response. The token parameter stays in the signatures, so callers don't break, even though HasResponse no longer reads it. Whether anything else in the constructor uses the token still needs a look. A test should call OperationCancel with both a cancelled token and the default token and assert HasResponse is false in both cases. It should also check that Status and OriginalResponse are still set from the arguments.